A freshly created lobby has no map chosen. The map picker opens with its Select button disabled, and backing out of the picker leaves the lobby with nothing to play on. A new lobby should start on the first skirmish map, with its name in the lobby header and its player slots filled in, so it is usable right away. Cancelling the picker should return to that map.

Right now the lobby test opens the map picker and asserts that SelectButton's _button is disabled. That is the visible sign that a new lobby starts with no current map, so the picker has nothing to preselect. The lobby itself probably has no map name in LobbyNavigation and no player entries until the user picks something. I want lobby creation to pick the first skirmish map by default. I'd rather do that when the lobby is set up than have the picker choose something when it opens, because then Cancel naturally means "keep what the lobby already has" and the lobby is valid even if the picker is never used. Where exactly to set the default still needs a look in the lobby setup code. The disabled-Select assertion has to go because it no longer describes the starting state.

The test should pin down the new behaviour. Clicking CancelButton in LobbyMapSettingsMenuInstaller should leave _mapNameHeader showing "Duel" and two PlayerEntryPrefab(Clone) entries under LobbyPlayerMenuInstaller. The rest of the test still has to reach the picker, so it now goes back through _commonBackButton, opens _allMapsButton on _mapTypeMenu, and then runs the existing sort-by-players steps. Those steps still expect Crossroads and three players.